TopoMap still describes what it changes, and what its input and output properties are, in the old vocabulary. The rest of the processing functions are moving to one consistent set of affected-part flags and property categories. TopoMap must build against that set and be classified like its peers.

TopoMap's ImageProcessing attribute declares that it affects PixelData, Dimensions and Metadata. Its Input and Output properties are tagged with the Input and Output categories. Sibling functions are switching to one vocabulary: ConfocalTopography, ConcatBase, ExtendedDepthOfFocus and Shrink now use Pixels, ImageBounds and ImageMetadata for affected parts, and PrimaryInputImage and PrimaryOutputImage for the main image properties. Before this, the codebase mixed synonyms. Shrink already used Pixels and ImageBounds but also Metadata, while other functions used PixelData or Data. The old names are probably going away, so TopoMap would otherwise stop compiling or be classified differently from its siblings.

I map each old name to its counterpart, the same way ConfocalTopography does: PixelData to Pixels, Dimensions to ImageBounds, Metadata to ImageMetadata. Input becomes PrimaryInputImage and Output becomes PrimaryOutputImage, since TopoMap has one input and one output (1, 1). I leave the flag combination and the other attribute settings unchanged.

A test should check through reflection that TopoMap reports Pixels, ImageBounds and ImageMetadata as its affected parts. It should also check that its Input and Output properties are found as the primary input and output images.